Date and time values from the server and from data tables (stamina refresh times, Facebook invite time, server time, event and hot-time windows, ally login times, package shop dates) are parsed using the device's locale. On phones set to some regional formats, parsing can fail or give wrong dates. Timers and event windows then break. Every locale should read these values the same way.

In UserInfo, staminaUpdatedTime, pStaminaUpdatedTime and FacebookInviteTime come from calling Convert.ToDateTime on a hashtable value with no format provider, so the current thread culture decides how the string is read. The server sends one fixed format whatever the device is set to. A device locale with a different day/month order or different separators can misread the value or throw, and stamina regeneration and invite cooldowns then go wrong. The old comment in CompletionHelper admits the dependency outright: the table strings "must parse" in the current culture. The root cause is the same in every call site. I pass CultureInfo.InvariantCulture to each Convert.ToDateTime and DateTime.Parse.

I don't force the current thread culture to invariant at startup. That would also change how numbers and text are formatted for display, and those should stay localized. Switching to ParseExact with a format string would be stricter, but I'd have to know the exact server format, and a mismatch would throw. I apply the same fix in GameHelper, ServerProperty, GameDungeonInfo, HotTime, AllyInfo, CompletionHelper, UIFBFriend, Intro and UIPackageShop, and I rewrite the CompletionHelper comment. I probably should also grep for any remaining culture-sensitive date parsing. A test should set the thread culture to something unusual, such as one with a day-first order, parse a sample server timestamp, and check that it gives the same DateTime as under en-US.